Buying a player icon in the shop should take its price out of the player's lockets. Today every icon purchase hands the price to Addlockets, whose name says it adds, so a purchase probably credits the balance instead of debiting it. Every icon slot should charge correctly.

For slot 18, BuyIcon18 equips an owned icon for free. Otherwise it checks that _gamemanager.Lockets is at least the price, marks the icon owned and saves that to PlayerPrefs, then calls _gamemanager.Addlockets(PLayerIconPrice[17]) with the positive price. The name Addlockets suggests the balance grows by that amount, so buying an icon probably pays the player. Every other slot, from index 1 up through 16, follows the same pattern. I could pass the negated price to Addlockets, but a sign flip repeated across many call sites is easy to get wrong. It also hides the intent. I'd rather have a dedicated SpendLockets on the game manager and call that everywhere. The doc comment naming the charging method needs updating to match.

The ownership flag is still saved before the charge, and the reselect branch must still never charge. Whatever SpendLockets does internally still needs a look. A test should pin down several cases. Buying an affordable icon lowers Lockets by exactly its price, once. A balance equal to the price goes to zero. Reselecting an owned icon leaves the balance unchanged. The same holds for every slot, not just 18.